The plugin no longer builds against this registry and layout helper. Call sites elsewhere in the project reach the document-handle registry and the command-bar layout context through names other than the ones these classes define: Hook, GetHandle, FindDocument, OnDestroying and Show. Those calls fail to resolve. The call sites should compile and behave exactly as the existing methods do, without having to rewrite every caller across the plugin.

DatabaseRegistry today has Hook, which wraps its work in a try/catch that logs through Dbg.Error. It also has GetHandle overloads for a Document and a Database, FindDocument for a DocumentHandle, and OnDestroying for a Database. LayoutContext creates a command bar only through Show, which returns null under CoreConsole. Callers use other spellings instead. They call A() to hook, a(db), KeyOf, HandleFor and HandleOf to get handles, A(handle), DocumentOf and Resolve to find documents, Forget to drop a database, and Open for the layout context. So those calls have no target. BlockInserter gets the same kind of set for its key and layout methods. I could rename across every caller, but the calls are spread widely and the names don't agree. Thin expression-bodied forwarders keep one implementation, so the try/catch, logging and CoreConsole guard stay in a single place.

The overloads need care. A() with no parameters and A(DocumentHandle) sit side by side. a(Database) must not collide with anything else. HandleFor is overloaded on Document and Database, and each must forward to the matching GetHandle. I still need to check that the Database overload of GetHandle exists with that exact signature. Open has to pass the params tuple array straight through to Show. A test should pin down that each alias returns the same handle or document as its target, and that Open still returns null under CoreConsole.